The Binary topic type declares its four id strings (CodeId, SubcodeId, TypeId, SubtypeId) as optional, non-key members. In practice they are the instance identity. FromNative reads only these four on a keys-only request, so the type metadata and the marshalling code disagree. Samples with the same ids should be treated as one instance, and keyed operations should work. The ids should be declared as the type's keys and as required, the same way the other plugins' types do it.

Today the BinaryPlugin type builds its StructMember array with CodeId, SubcodeId, TypeId and SubtypeId marked isKey: false and isOptional: true. FromNative, though, treats those four strings as the only members read when keysOnly is set. The comment there says these are "the members flagged isOptional: true", and the one on the constructor cites other plugins whose types flag members isOptional: true. So the comments tie keys-only marshalling to the optional flag. That is the wrong concept. With no member flagged as a key, the middleware probably sees every sample as part of one instance, while the keysOnly path acts as if these fields are the key. The fix is to flip both flags on all four members to isKey: true and isOptional: false, and to reword the two comments so they refer to isKey. I will not add a new key member or move the keysOnly return, because the existing split in FromNative already matches the intended key set. Keys should also not be optional, so keeping isOptional: true alongside isKey would be wrong.

The same mistake is in the plugin whose Unit member sits before the keysOnly return, and it needs the identical flag change. Other plugins whose comments mention isOptional are probably affected too and still need a look. A test should check that the type's key members are exactly those four ids, that none is optional, and that two samples with equal ids map to the same instance.